The client wrapper `GetHozorTypeAsync` still declares its result with the entity type `PacketParser.Entities.Level_Hozor`. The shared entities are moving to the underscore-free name `LevelHozor`, so this wrapper no longer matches the library it depends on. Callers need this method to return the current type, so that it builds against the updated entities and its hub result can be used directly. The hub call itself should behave exactly as it does now: the same arguments in the same order, with errors folded into the result.

`GetHozorTypeAsync` names `Level_Hozor` in five places: the return type, the local `res`, the local `saveFuncInfo`, the generic argument to `Connection.InvokeAsync`, and the comment saying the value keeps the type's default on error. The entity is probably being renamed to `LevelHozor` in the PacketParser entities, in the same pass that renames `LKInfo` to `WebLkInfo` in the lock hub. If so, every one of these references has to follow, or the project will not compile. The change is a rename only. The invoke still passes `softwareSerial`, `hardwareSerial`, `activationCode`, `isDemo` and `token`, in the order the summary documents, and the connection check and error folding stay the same.

I could add a `using` alias that maps the old name to the new one, or keep an obsolete `Level_Hozor` in the entities library. Either would leave two names for one concept and hide the rename from callers. I would rather update the references directly, including the comment, so nothing still points at a name that no longer exists.

SignalR matches results by their serialized shape, not by the CLR type name. The wire format should therefore be unaffected as long as the members of the renamed type are unchanged, but I still need to check that. It also needs a look whether the value is serialized as a number or a string. Any interface this class implements that declares `GetHozorTypeAsync`, and any callers in other projects, will need the same update.

A test should pin down two paths. When the invoke returns an error, `HasError` is set and `value` stays at the default of `LevelHozor`. When the invoke succeeds, `value` is copied through unchanged.